The image button control's constructor takes parameters named after HTML attributes (src, text), not after what they mean. Callers should pass the icon as "image" and the caption as "label", so button construction reads clearly and matches the rest of the control's API.

Right now OzGPC_ButtonWithImage is built with named arguments src and text, alongside width and height. In this file the welcome, start and stop buttons each use those names. The constructor parameters are being renamed to image and label. Because every call here uses named arguments, these call sites stop compiling until they use the new names. I keep the values the same: the SMSWall svg files, the captions, and the 20px sizes. Everything after the constructor, such as StopButton.Class, stays as it is.

I could keep overloads or aliases for the old names. But overloads that differ only by parameter name are not allowed in C#, so a clean rename with all callers updated is simpler. Other files that build this button probably need the same edit, and I still need to search for every src:/text: usage. There is nothing new to test beyond a successful build. A quick check that each button still shows its icon and caption confirms the arguments were not swapped.